The credit card payment codes don't match what the processor and the View CC Payment Result screen use. Result and transaction-type numbers are out of line, and batch and per-client payments are both recorded as plain sales. The J142 test also bypasses how the screen actually opens. Codes should line up so stored results, screen filters and request cancelling agree.

Today CreditCardPaymentResultType runs UnProcessed=0, Submitted=1, Approved=2 and so on. CreditCardPaymentTransactionType has only Sale and Authorisation, and both LodgeBatchCreditCardPayment and the Client payment methods submit as Sale. I am renumbering the result codes (Approved=1 through Rejected=7, with Submitted=5) and adding Batch=2 and CurrentClient=3, so a lodged batch and a single client's payment can be told apart. That reordering breaks DeleteCreditCardPaymentResult, which only removes rows with ResultCode<=Submitted. Under the new numbering that range would take in Approved, Declined, Failed and Unknown, so cancelling could delete finished payments. It has to match Submitted exactly, still allowing NULL.

The J142 test currently calls GetProcessedCreditCardPayment with 0, 0 and overwrites RowFilter with the client code. That ignores whatever filter the two indexes build. I want the test to open the view the way the screen does, with result "Submitted" (index 5) and "Batch Credit Card Processing" (index 2), probably in that argument order. It should call RefreshRowFilter and then append the ClientCode condition rather than replace the filter. The test should check that the queued batch request shows up under that filter with ResultCode Submitted, and that cancelling removes it from tblCreditCardPayment.